The JavaScript-navigation capture code in the recorder engine is hard to read. One method's parameter is named `entType`, which looks like a typo for an event type. The array of collected form data is called `test`. The variant that returns the navigation object instead of storing it is called `createLastJSNavB`, which says nothing about what it does. I want these names to say what they mean, so that readers and future maintainers are not misled. Behaviour must stay exactly the same: same form data captured, same event-type priority, same return values.

Two private methods build a `FormNavigate` from an `ElementItem`. `createLastJSNav` stores its result in lastJSNav. The other does the same construction but returns the result and leaves lastJSNav alone, as its doc comment says. Each one bails out when the element has no onclick, onsubmit, onchange or similar handler. Otherwise it sets the element path and gathers a `FormDataContainer` for every enclosing form from `MainDocument.GetForms`, filling in `FormPath` and `FormName`. It then picks the event type. An explicit argument wins; if there is none, the priority is onclick, onsubmit, onchange, onmousedown, onmouseup.

None of the logic is wrong. The problem is the names. The string parameter `entType` is plainly an event type; it is assigned straight to `fn.EventType` and compared against null. The local array `test` is not test code at all. It holds the form data that ends up in `fn.FormData`, so it should be called something like `formsData`. The suffix on `createLastJSNavB` implies a sibling of `createLastJSNav`, when its point is to produce a `FormNavigate` without touching lastJSNav. Calling it `createFormNavigate` matches the return type and states that distinction.

I am renaming in place rather than merging the two methods into one with a flag or a shared helper, even though the bodies are nearly duplicated. Folding them together would change structure and could subtly change behaviour around the lastJSNav assignment. That is a separate decision from fixing misleading names. Keeping this purely cosmetic makes it easy to review and leaves no behavioural risk. The duplication can be dealt with later if it is wanted.

The renamed method has to be updated at every caller. In this file that is the loop that walks up from a node via `md.GetItemFromNode` and returns the result for the first element with onsubmit, onclick or onchange. It breaks out of the loop on anything else. Those three calls pass explicit event-type strings, and their order must stay the same. Both methods are private, so nothing outside the class can depend on the old name. I should still search the project for any other reference to `createLastJSNavB` and for reflection-style uses of the string, but a private method makes that unlikely. Because both the parameter and the local variable change in two bodies, I must rename every occurrence consistently, in the loop body, the `fn.FormData` assignment and the event-type branch. A single missed reference would fail to compile, which at least makes mistakes loud.

There are no edge cases that change. A null event type still falls through to the handler priority chain. An element without handlers still short-circuits. An element with no enclosing forms still yields a zero-length array.

Tests cannot see the renames themselves. What is worth pinning down is that behaviour is unchanged. For an element inside forms, the returned `FormNavigate` should carry one form-data entry per enclosing form with the right path and name. An explicit event type should override the default priority. The node-walking lookup should still return onsubmit over onclick over onchange for the first handled ancestor, and stop at the first element that has none of these.